The goalkeeper resistance screen stores its state in fields named t and s1. These names say nothing about what they hold: a level read from PlayerPrefs and the text shown on screen. This makes the script harder to read and maintain. The fields should get descriptive names. The thresholds and the displayed messages must not change.

In GoolKeeperLevelResistence, Start reads the "gklevel" PlayerPrefs value into t and picks one of three strings into s1. Values from 0 up to but not including 2 give "Normal". Values from 2 through 4 inclusive give "Medium". Anything else, including negatives and values above 4, gives "full". OnGUI then draws s1 with GUI.Label using customStyles[86]. I'm renaming t to level and s1 to message. Both are private instance fields, so the rename touches only this file's Start and the label call. I'm deliberately not restructuring the branches, so the bounds and the fallthrough to "full" stay exactly as they are.

The same cleanup runs across the other scripts, where s1, s2 and ss become names like hint, keeper, onIcon, offIcon and source. One point needs care there: MissedCount.ss is public static, so any external reference to it has to be updated too, and I still need to search for those. In this file, str and strv keep their names. A quick check should confirm that gklevel values of 0, 2, 4 and 5 still produce Normal, Medium, Medium and full on the label.